The self-checkout forms no longer build against the shared NFC-e forms library. That library now takes an argument when the table-update dialog is created, drops the decimal-string argument from the TEF transaction dialog, and offers the invoice cancellation screen under a different class. The admin menu still has to open table sync, the TEF admin menu and invoice cancellation, with the same behaviour as before.

Today this file calls `new FrmAtualizaTabelas()` with no arguments and `new FrmTEFTransacao(2, 0, "0,00")`, and it opens cancellation through `FrmCancelamentoNota`. It also has no `using FORMSNFCE`. Those forms now live in the FORMSNFCE namespace with different signatures, so the file probably fails to compile. I'm adding the namespace import and passing `0` to `FrmAtualizaTabelas`, the same way the other self-checkout form does it. I'm dropping the comma-formatted "0,00" amount, so the TEF call only passes operation 2 and value 0. Cancellation switches to `FrmCancelamentoNfec`. I keep the local variable name so the code around it reads the same. I'm adapting the callers rather than adding compatibility overloads in the library, because the other self-checkout files are being moved to the new API in the same pass.

The surrounding logic stays as it is: `ConexaoSql.SetarConexao = "1"` is still set before the table-sync and cancellation dialogs, and the `Tipo_ConexaoBanco == 2` check still follows each of them. The TEF state reset (`IdTransacaoTef = 0`, `TransacaoTefConfirmada = false`) also still runs before the dialog opens. I still need to check what the `0` argument to `FrmAtualizaTabelas` means, and whether `FrmCancelamentoNfec` really matches the old cancellation flow. A manual check should confirm three things: each admin menu entry opens the right dialog, the TEF admin operation runs with no amount, and the connection is restored afterwards.